The runtime support library has been reorganised: its unit-level members and its helper types no longer live under the Elrevia.Delphi.System namespace. The VCL controls code, and the menus, dialogs and tree view code with it, still uses the old qualified names, so it no longer builds. These files need to build against the new layout again. Runtime behaviour must not change: exception routing to Application.HandleException, drag cancellation and class-name reporting must all work as before.

In this file, two catch blocks unwrap a RuntimeWrappedException into the object that was actually thrown. Each stores that object in the runtime's shared exception field, reached through Elrevia.Delphi.System.Unit, then calls Application.HandleException(this) and sets the field back to null. The second block also calls DragDone(false) when Unit.dew is set, so a failure never leaves a drag open. GetName builds its result from TObjectHelper.ClassName of TObjectHelper.ClassType(this), again through the Elrevia.Delphi.System prefix. None of these paths resolve any more, because the runtime now puts its unit class under Elrevia.Delphi.Units.System and its helpers directly under Elrevia.Delphi.

I could add a using alias so the old spelling keeps working. But these files use fully qualified names for the runtime library throughout, and an alias or nested name called System is easy to confuse with the framework's System namespace. So I rewrite each reference to its new qualified path and change nothing else. The order stays exactly as it is: set the field, cancel the drag if one is active, call HandleException, then clear the field.

The same rename has to run through every consumer. The menus code has BytesOf, the LongBool casts and the TObjectHelper forwarders. The dialogs code has MessageMethodAttribute and the LaunchDialog and TaskModalDialog return types. The tree view code has LoadResString and ExceptObject. The oddly named class-reference type also gets its new readable name wherever it appears as a base type, return type or parameter. The build succeeding is the main check. Beyond that, a test should confirm three things. First, an exception raised in a handler reaches HandleException with the exception field set, and the field is null afterwards. Second, the drag is cancelled when one was active. Third, GetName still returns the class name.